The news form's "go to" handlers still depend on the old building and quest identifiers. These are the ObjectTypes values, QuestPrototypeID.BUY_ITEM, the old unit shop and global map state names, and the Static.Data.Building namespace. Those identifiers are being replaced across the client, so this form has to follow to keep compiling. It must keep sending players to the same places: the gems form, the radar form, "my items" once the black market fluent quest is completed, the unit shop, and the global map in normal or tower mode. The unit shop should open on its default Infantry tab when the action gives no tab.

The news form turns a ClientAction into navigation. Its handlers compare ArgInt with (int)ObjectTypes.MINE_BUILDING and (int)ObjectTypes.RADAR to choose the gems and radar forms. They gate "my items" on CompletedFluentQuests containing (int)QuestPrototypeID.BUY_ITEM. They open the unit shop on UnitShopBaseContext.Tab.City when ArgInt2 is null, and they open the map with GlobalMapStates.Tower or GlobalMapStates.Map. All of these come from the older type system, which the rest of the client is leaving. The radar form now looks its building up through BuildingTypeId.BuildingIdIndustrialRadar, and the troops sending form uses BuildingIdCommandCenter.

For the building checks I compare against the BuildingTypeId constants: BuildingIdGemsLab for the gems form and BuildingIdIndustrialRadar for the radar form. That matches how the radar form already refers to its building, so a news action aimed at the radar lands on the same id the radar form uses. I write the fully qualified name, as the other files do, so I don't have to bring in a using that could clash with names this file already uses. The Static.Data.Building using is no longer needed and goes.

The fluent quest check moves to FluentQuestId.BlackMarket, and that needs a using for Assets.Model.Base.Gameplay.Quests. I change the comment to say "black market fluent quest" so it no longer names the old BUY_ITEM id. The rest of the gate stays as it is. It still requires GetAllItemsCount() > 0 as well, it still reads through ReadUserOrUseCurrent, and it still logs a warning and stops when the condition fails. I should confirm that CompletedFluentQuests is typed so that Contains accepts a FluentQuestId directly, without a cast.

The unit shop enum has no City tab anymore. Its default is Infantry, so a null ArgInt2 now falls back to Tab.Infantry, and the comment says so. A non-null ArgInt2 is still cast straight to the enum, so any server-side values that meant old tab positions need a check against the new enum order. The map states become Towers and Normal. The fallback of missing coordinates to 0,0 and the closing of the news form after the map opens both stay as they are.

A test should feed ClientActions with the gems-lab and industrial-radar building ids and check that the matching form opens. It should check that "my items" opens only when the user owns items and has completed the BlackMarket fluent quest. It should check that a unit shop action without ArgInt2 opens the Infantry tab, and that map actions choose Towers or Normal correctly.